The unit-adding handler on the system-settings page uses names like djdwid2, dbody1 and dbody2. From these names you cannot tell which object is the validation result, which is the input and which is the save result. Give them names that say what they hold. Behaviour must not change.

When the number box is in play, the handler builds a djdwid from txtbianhao and txtdanwei. It calls djdwid.CheckId, and if that returns a non-null object it shows its msg in labmsg and returns. Otherwise it fills a dbody with the two text boxes and calls dbody.AddDanwei. If that returns a non-null object, its msg also goes to labmsg. Names with numeric suffixes hide these roles. I'll call them invalid, input and result. The sibling department handler is probably set up the same way and can take the same names.

This is only local renaming. The checks stay as they are: CheckId still runs only when the box is enabled, and the early return and both null checks are kept. The comment about the disabled box still passing its text along stays. No other code can see these locals, so nothing outside this method changes. A test would check that a failed CheckId puts its msg in labmsg and skips AddDanwei, and that AddDanwei's msg is shown when it returns non-null.